Tab dragging in DocumentsTabPanel misbehaves. Dragging something that did not start from one of our tabs, such as a file from outside, runs into code that expects a dragged tab. Dropping a tab onto its own slot or the slot right after it still rebuilds the tab. A tab rebuilt by a drag stops following later text changes. The crash-recovery menu is also disabled when exactly one entry is recorded, if that entry has no directory separator. Drag-reordering and crash recovery should work reliably.

In both drag handlers, when DragTbn is Nothing the code sets e.Effect to DragDropEffects.None and then keeps going. The code below checks for a ToolstripButtonWithCloseButton sender and probably reaches into DragTbn.Tag, so a foreign drag can fail there. Returning right after setting the effect is the simplest fix; wrapping the rest in an Else would do the same with deeper nesting. In the drop path, the test "ToIndex <> FromIndex OrElse ToIndex <> FromIndex + 1" is always true, because no index can equal both values. That means a no-op drop still creates a new tab. It has to be AndAlso so that dropping at the same position, or just after it, leaves the strip as it is.

The rebuilt oneTbn copies DragTbn's ForeColor, Text and HText, and it gets the DragLeave, DragDrop and MouseMove handlers. It does not get TextChanged, so I wire Tbn_TextChanged the way the other handlers are wired. I should check where tabs are first created and make sure the handler set matches there.

For the crash menu, the n = 1 branch disables Crashdeal whenever the single value name lacks a directory separator. That hides a real entry. Removing that branch sends n = 1 through the same path as larger counts. I still need to look at how that path treats a name without a separator.

Tests should cover: an external file drag shows no effect and does not throw; dropping a tab on itself or the next slot keeps the order; dropping further away moves the tab; a moved tab still reacts to text changes; one crash entry enables the menu.